The factory method that hands out the server database operator is called `CreateB`, a name that says nothing about what it returns. Entity, logging and test code is hard to read because of it. Callers should use a name that says it produces a `DbOperate`, with behaviour unchanged.

Every data-access helper here, including `NameToId` and `Insert` for `AccountKind`, gets its database object through `ServerFactory.CreateB(DBOper.Server)`. It then calls `QueryValue`, `InsertRecord`, `UpdateRecord`, `Query` or `Execute` on the result. At least one caller assigns that result to a `DbOperate` variable, so the method evidently returns a `DbOperate`. "B" hints at none of this. Renaming the method to `CreateDbOperate` makes each call site explain itself.

This is a pure rename. The argument, SQL text, defaults and parameters all stay the same. Keeping `CreateB` as an obsolete alias would mean carrying two names for one thing, so every caller moves at once. That covers the Price, Machine, Area, Detail, UserInfo, Account, Operator/OperatorLog helpers, the date check in the public code, and the tests. I still need a look through the rest of the solution for other `CreateB` references, and for any other factory methods with similarly opaque names. No new test is needed. The existing tests, which query `Operator` and `MeterKind` through the factory, should compile and pass unchanged.